Three local variables in ScrStone have names that say the wrong thing about what they hold. In buildEquipSlots a single Vector2 size is called "slots". In the slot-strip setup, the number of unlocked main slots is called "mainNumber". In the gem picker, the parent ScrollRect is called "open". Anyone reading the lock check or the scroll reset has to stop and work out what these are. I want them renamed so each name says what the value is. Behaviour must stay exactly the same: same sizes, same lock threshold, same scroll-to-top on open.

In buildEquipSlots, a Vector2 of 120 by 120 is assigned to the sizeDelta of both the attack and defence equip images. It is called `slots`, but it is a size, not a set of slots. It also sits right next to `slotAtk` and `slotDef`, which really are slots, so the name invites confusion. In the strip setup, `mainNumber` holds `Mathf.Min(MainSlotCount, ScrMain.unlockedSlots)`. The loop then compares each index `i` against it with `i > mainNumber` to decide `isLocked`. "mainNumber" says nothing about unlocking, which is the only thing the value means. In the gem picker, the ScrollRect found via `GetComponentInParent` is called `open`. That reads like a boolean or a verb, especially in a method that ends by opening the panel.

The fix is to rename each variable to match its meaning: `slotSize`, `unlockedCount` and `scroll`. I considered inlining the values instead. Inlining the Vector2 would mean building it twice. Inlining the Min call into the `isLocked` comparison would recompute it on every pass and hide the intent that the comment above it describes. Plain renames keep the code shape and make the intent readable.

Every name is local to its method, so the only uses are the ones right next to each declaration. For `slotSize` that is the two sizeDelta assignments. For `unlockedCount` it is the one `isLocked` comparison. For `scroll` it is the null check and the `verticalNormalizedPosition = 1f` line. I need to check that none of the new names clashes with a field or another local in scope. This matters most for `scroll`, since the class is partial and could have a member with that name elsewhere. `unlockedCount` should also be checked against existing members.

There is no behavioural change to test. The existing behaviour is still worth pinning down: the equip images stay 120 by 120, slots with an index above the smaller of MainSlotCount and the unlocked count show the lock overlay, and the gem picker still opens scrolled to the top. A compile check plus a quick manual run of the stone screen should be enough.